Every outgoing package carries a description file (TR_DEKL.xml, TR_ZVLRPOK.xml, TR_NDFL2.xml, TR_ZAPION.xml, TR_PISRAS.xml, TR_FVBG.xml, TR_PROTDOC.xml, TR_ISUEDOSF.xml). The builder labels each of these as generic "common files" even though they are XML documents. Descriptions should carry the XML content type, consistent with the receipts, refusal notices and error documents elsewhere in the transport code. The content type tells whoever reads the package what format each part is in. A mislabelled description can be misread or rejected, and it leaves the package metadata inconsistent.

Right now the builder has one method per package kind, eight in all, that build a standard description. Each one wraps the description in a PackageFile with a fresh name and registers it through ((IPackageBuilder)this).AddFile(file, true, false, null), so the file is zipped but not encrypted. It then fills in the returned DocumentInfoXml: ContentType.CommonFiles, DocumentType "описание", DocumentTypeCode 2, and the fixed OriginalFileName for that kind, such as TR_DEKL.xml or TR_ISUEDOSF.xml.

The fault is in the content type alone. These descriptions are XML, yet they are declared as common files. The same move is happening across the transport layer. Accept notes, the receipt of acceptance and the refusal notice are set up with ContentType.Xml. Error documents set Order693ContentType to ContentType.Xml, and the lookup for the document the receipt is built for compares Order693ContentType against ContentType.Xml. If the descriptions stay as CommonFiles, they become the odd part out in every package.

I am setting the value at each of the eight assignment sites rather than centralising it. Forcing a content type inside AddFile is not an option, because that method is generic and also registers non-XML files. A shared helper for the repeated block of "описание", code 2 and the file name would remove the duplication. That refactor is a separate job, though, and keeping each method's shape unchanged makes this easy to review. So each method changes only its ContentType assignment. The zip and encryption flags, the recipient argument (null), DocumentType, DocumentTypeCode and OriginalFileName all stay exactly as they are.

There are some edge cases. The comment above the TR_DEKL block still says the file is "typed as a common file with type code 2". After this change that reads as if it refers to the CommonFiles value, so I should reword it to say type code 2 and the XML content type. Likewise, the comment in the processing code says the receipt is built for the first document "of the CommonTax content type", while the comparison now uses ContentType.Xml. That also probably needs rewording. I also need to make sure no description method is missed. Any ninth builder method that sets CommonFiles for a description should be brought in line too.

Beyond this file, I still need to look at anything that reads the content type back. That includes incoming-package parsers, validators, and any mapping from the enum to the attribute value written into the package description. Code that specifically expects CommonFiles for entries with type code 2 would stop matching once descriptions are typed as XML. I should also search the project for remaining uses of CommonFiles to confirm which cases are still meant to use it.

A test should build a package for each description kind. It should then check that the DocumentInfoXml for the description has the XML content type, DocumentType "описание", DocumentTypeCode 2 and the expected OriginalFileName. Ideally it also checks the serialized attribute value, so a wrong enum-to-text mapping would be caught. A second assertion should confirm the description is still zipped and not encrypted, so that only the content type has changed.